The multiplayer menu tests are tagged with journey codes J25 to J32. The codes appear in the test method names, in the class summary and in two comments that point back to "J29" and "J31". Nothing in this file explains what the codes mean, so a reader has to look them up elsewhere to understand a test name or follow a cross-reference. The names and comments should describe the behaviour in plain words and read on their own. The tests themselves, what they check and how they are grouped should stay exactly as they are.

The MpMenuTests class opens with a summary that names "the multiplayer menu (J25-J32)". Eight of its tests carry matching prefixes: J25_NewPlayerRegistersByName..., J26_WindowsMessagesFades..., J27_BrowseAndSelectFighterAndWeapons..., J28_BuyFighterWeaponAndAttachment..., J29_ConnectWithThePlayFabToken..., J30_JoinRandom_HostOrPickFromTheList... (a Theory with three InlineData rows), J31_FriendList... and J32_BackFromAMatch.... Further down, two comments use the codes as pointers. One says "J31: a friend with no deaths shows kills as the ratio…". The other starts "J29's error paths: Photon cannot be reached…".

The problem is that the codes are opaque here. Nothing in the file says what J25 or J29 means. The rest of each method name already says what the test covers, so the prefix adds only a cross-reference a reader cannot resolve locally. The comments are worse, because they depend on the code completely. "J29's error paths" tells you nothing unless you already know which test J29 is.

I'll strip the Jnn_ prefix from each name and keep the descriptive tail unchanged. I could have replaced the codes with short category words, or moved them into an xUnit Trait so they survive as metadata. The summary already lists the themes in prose, though, and a Trait would keep the very dependency I want to remove. Plain descriptive names are the smallest change and match how the file's other tests, like FriendDetails_WithNoDeaths_OrNoSavedStats_AreShown, are already named. In the summary I drop only the parenthetical.

For the comments, the J31 one works once it no longer starts with the code. It sits just above a test about friend details, so starting at "A friend with no deaths…" keeps the meaning. The J29 one needs a real noun, because "error paths" needs an owner. "The connect's error paths" points at connecting to Photon, which is what J29's test covers, and the second line about Photon being unreachable or the connection dropping stays as is.

Renaming test methods changes nothing at runtime. Each name becomes a valid C# identifier starting with a letter, and none clashes with an existing method in the class, since the other tests have different names. The Theory keeps its InlineData rows and its parameters. What can break is anything outside this class that picks tests by name: a test filter in a build script, a list of tests kept in docs, or a tracking sheet that uses the J-codes. I should search the repository for "J25" through "J32" and for the old full names, and update or note any hits. The change touches only this file's code, so other references would probably be docs or CI configuration.

No new test is needed, because behaviour doesn't change. The check is that the project builds and that the test runner finds the same number of tests with the same outcomes under the new names. That means eight renamed methods, the Theory still expanding to three cases, and the two comments sitting above the same tests as before.